The "no recent calls" line in the call history and the "no contacts" line in the contact list and favorites are meant to look identical, but the call history builds its own copy of that grey, centred label field by field. Any later tweak to font, colour or alignment has to be made twice, and the two could drift apart. All empty lists should share one styling for their empty-state message, with only the text differing.

Today a private method, noContactsLabel, creates a Label with locale.Strings.no_contacts, Constants.Robo_14Reg_Font, Constants.ColorGaldeviaGrayText and ContentAlignment.MiddleCenter. The contact list uses it as its EmptyItem, and the favorites panel adds it when favorites.Count is 0. The call history code builds noRecentCallsLabel by hand with the same font, colour and alignment, plus an explicit Size of 340 by 60. The styling is the same; only the text is different.

I will turn the existing method into one that takes the text as a parameter, rename it so the name fits both uses, and add a short summary saying what it is for. The three call sites then pass either no_contacts or no_recent_calls. This is better than copying the contact label's styling into the history code, because that copying is exactly what causes the duplication. It is also better than a second method, which would only move the duplication elsewhere. The call history still stores the result in noRecentCallsLabel, so any code that later shows or hides that field is unaffected.

The one risk is size. The hand-built label sets 340 by 60, so I need to check that the rest of the shared method sets the same Size. If it does not, the history's empty line would change size or layout, and I would have to reconcile the two. A UI check should confirm that both the empty contact list and the empty call history show a grey, centred, same-sized line with the correct localized text.